The share buttons open broken pages. The title text is pasted into the Weibo, Tencent and Renren share links as-is, so spaces, ampersands or non-ASCII characters cut off or corrupt the message. The Tencent link also starts with a stray space. In addition, the control that opens the next screen is never released. Shares should arrive with the full title intact, and the old control should not linger.

OpenSina, OpenTencent and OpenRenren each append sb.ToString() straight onto a query string and hand the result to Process.Start. Whatever is in the title, probably Chinese text and punctuation, is not escaped. A "&" or "#" splits or truncates the parameter, and spaces and non-ASCII characters depend on how the browser copes. I will wrap the title in Uri.EscapeDataString, not UrlEncode, because it needs no System.Web reference and encodes every reserved character. I will also drop the leading space from the Tencent URL, since that string should start with the scheme. The fixed link parameters are left alone. Renren's link parameter is left unencoded, and I am not changing it here. A test should check that a title containing spaces, "&" and Chinese characters comes out percent-encoded in the final URL.

The other fix is in the handler that adds vist to ParentPanel. That control probably stays alive after its screen is replaced, holding handles and images. Disposing it inside the click handler would destroy the control while its own event is still running. So I queue this.Dispose with ParentPanel.BeginInvoke, and it runs once the click has been handled. I still need to check that nothing touches this control afterwards.